The Sprint payment import still assigns payment modes from the old Cobra.Common.PaymentMode values. Imported payments should instead carry the application's own Jalsanex payment mode codes, so that they match payments created elsewhere in the system and are reported and handled the same way.

Right now the importer reads a numeric mode from the source data and switches on 0 to 3. It sets paymentRow.Mode to Cash, Bank, Card or Other from Cobra.Common.PaymentMode. I want the row to hold the integer codes of Jalsanex.Util.PaymentMode.Mode, which the rest of the app probably uses. The row's Mode field probably takes an int, so each value needs an explicit cast.

The mapping is not one to one by name. Bank becomes Transfer, Card becomes CreditCard, and Other becomes None. I need to confirm that None is the right target for "other" and that the Jalsanex enum has no closer member. Any input outside 0 to 3 still matches no case and leaves Mode at whatever default the row has. That default should be checked against the new enum. Other code that still references Cobra.Common.PaymentMode probably needs the same change. A test should import one row for each of the four source codes and assert the resulting integer Mode.